The project class is missing a few things the rest of the application needs. There is no setting for how many decimals results are shown with. Adding a material has no single path that picks a fresh ID and tells interested views about it. There is also no way to find which stages' models use a given material, so deleting or editing a material can't warn about where it is used.

Today the project holds Stages and a Materials dictionary keyed by integer ID, and has only a TraceStages helper for logging. I want a RangedValue for result digits, defaulting to 3 and bounded 0 to 15. I also want an AddMaterial method that stores the material under the largest existing key plus one and raises a MaterialCreated event with the material as sender. That way listeners like the material lists can refresh without polling. DefaultIfEmpty(0) covers the empty dictionary, so the first material gets ID 1. Keys that were freed below the largest one are not reused, which I prefer, because IDs then stay stable.

For finding references, I go over every stage's nodes, edges and faces and look through their Features. Any feature that has a non-indexed property of type Material holding the same instance counts as a use. I'm using reflection rather than a list of known feature types, so new feature classes are covered automatically. This is the same approach the stage's ReevaluateMaxLoads takes with its property names. The comparison is by reference, and indexers are skipped. The result is materialized with ToList so callers get a snapshot. Tests should check consecutive IDs starting from an empty set, that the event fires, and that only stages whose features hold the material are returned.